Asking a hit list for the graphic after one it does not contain goes wrong. The not-found index makes the wraparound arithmetic overflow, and an empty list divides by zero. It should simply return nothing, because such a graphic has no next graphic.

In the non-group branch of the next-graphic lookup, I call populateLinearList, which returns the graphic's index in the flattened list. I then step to index plus one modulo count. When the graphic is absent, the returned index is int.MaxValue. Adding one to that overflows, and if the list is empty, the modulo divides by zero. Either way the objectAtIndex call that follows is not meaningful, when the answer should just be that there is no next graphic.

I'll guard on index != int.MaxValue and leave returnValue at its default otherwise. A found index implies the list is non-empty, so the modulo is then defined, and this one check covers both failures. I keep the wraparound for real members. A test should build a hit list that excludes some graphic and assert that nextGraphicAfter for it returns null. The existing wrap case, where the last item maps to index 0, should keep passing.